When the Max, Min and AVG measurement holders are reset with Initialize, they clear amps, ripple and other readings, but each rail's watts keeps its old value. A stale extreme from an earlier run stays visible after the reset. Initialize should zero every rail's watts as well, and a test should cover this.

Today the Initialize methods of Max_Measurement, Min_Measurement and AVG_Measurement zero Amps_Main1 through Amps_VSB and the Ripple_* fields. They never touch Watts_Main1, Watts_Main2, Watts_5V, Watts_33V or Watts_VSB. That leaves a max or min from a previous run on the holder after a reset. This matters most for max and min, because those values are probably compared against new readings, so a leftover number can win that comparison. The fix is to zero the five watts fields in all three Initialize methods, right beside the amps block, so each reset covers every rail in one place. I won't add a separate reset method.

The existing initialize test already checks the level and transient holders. I'll extend it to build one of each of the three holders with a nonzero watts value, call Initialize, and assert the value is zero. Using a different rail for each holder means the test touches more than one field.